Quest-locked entrances need a clear yes or no. Some warps can only be used while a particular quest is accepted and at certain sequences, and sometimes only if the quest's own script agrees. Today the warp gate cannot settle this, and its positive verdict goes by different names in different places. Navigation should route through a quest entrance only when it is really open, and refuse it with a readable reason when it is not.

Here, WarpStillOffered drops a warp unless transitions.Gate returns Offered or Pending. The arrival gate-reason switch groups Offered with Pending, and the plan builder marks an edge usable only for those two verdicts, returning null on Loading. In the transition map, the same test is spelled MightReach or Pending. It is unclear why the one positive verdict carries two names, and "might reach" reads as a guess. The new quest entrance check does not guess: it answers Allowed, NotAllowed with a reason such as the quest not being accepted or being at the wrong sequence, or Unknown when the script cannot be read. So I rename the positive member to Allowed and update every consumer directly instead of keeping an alias.

Behaviour here stays the same. Pending still counts as usable, and Loading still holds back the whole plan. I also update the three filters in the transition map. Tests should pin down the Unknown refusal on an unchecked build, the sequence-range checks, and a script that declines its entrance.